In the TVR 2008 list form, the after-check context menu does not reliably reflect the state of the selected claim. A row already marked finished (Treated 1) should offer only "mark as not finished", and a row that has been taken back (Treated -1, the value the facade resets it to) should offer only "mark as finished". Offering the wrong action, or both, lets users re-mark a claim pointlessly or believe the mark did not take. This behaviour needs to be correct and covered by a test.

The after-check menu on frmTVR2008List is populated in mnuAfterCheck_Opening, which reads the selected row of gridTVRRows and sets Enabled on mnuMarkAsReady, mnuMarkAsNotReady and mnuDeleteAfterCheck. The SeClaimMessage Treated column is a short, and a taken-back row carries -1 rather than 0, because that is what the facade writes when a mark is reset. My guess is that the handler's condition only distinguishes 1 from 0, so -1 falls into the wrong branch. That needs checking against the handler itself. Whatever the condition is, it has to treat exactly 1 as finished and any other value as not finished, so that the two mark items always swap.

To pin this down without building the whole form, I want a test that creates the form with FormatterServices.GetUninitializedObject, suppresses its finalizer, and sets only the fields the handler touches through reflection. It binds an OpusDataGridView to a small SeClaimMessage table holding one row with Treated 1 and one with -1. The grid needs a BindingContext, otherwise its rows never materialise. The test then selects each row in turn, invokes the private handler with a CancelEventArgs, and records the Enabled state of both mark items.

The expectation is false/true for the finished row and true/false for the taken-back row. I leave the delete item out of the assertion because its rules are a separate concern. If the handler reads other fields or controls besides these four, the test will throw a null reference. In that case I either set those fields too or keep the handler's dependencies narrow.